The trigger and collision callbacks on our wheel probes, shots, enemy missiles and the limit collider name their parameter `owner`. That parameter is really the other object that hit or overlaps us, not the object that owns the script, so every tag check reads backwards. Please give it a name that says what it is across these scripts, with no change to gameplay.

In each of these MonoBehaviours, the OnTriggerStay, OnTriggerEnter and OnTriggerExit handlers, plus Shot1Control's OnCollisionEnter, take the incoming Collider or Collision as `owner`. They then run checks like `owner.CompareTag("CameraTrigger")` or `owner.CompareTag("Platform")`, store `owner.gameObject` as `connectedPlatform`, or, in LimitColliderControl, make the rigidbody kinematic and turn off the collider and renderer on `owner.gameObject`. A reader naturally takes "owner" to mean this script's own object. That makes LimitColliderControl look as if it hides itself, and the wheel scripts look as if they test their own tag. Renaming to `other`, the usual Unity name, fixes how the code reads.

Unity finds these message methods by name and signature, not by parameter name, so the rename is purely local and cannot stop the callbacks from firing. I'll rename every use inside each body, including the `Collision` parameter in Shot1Control, so that no stray `owner` is left to break compilation. I'm keeping the behaviour exactly as it is, including which playerApp flags each wheel writes; anything there is a separate question. More scripts probably use the same naming, so I need to search the project for other `owner` callback parameters. For testing, the project has to compile cleanly. A quick play-through should show that wheels still ground on triggers, camera triggers are still ignored, shots still explode or recycle on teleport, and objects entering the limit collider still get parked.